When the converter handles Publisher files, the length it reports for a run of legacy Khmer text that ends at a carriage return or tab is one character too short. The last converted character is then left out of the run. Text in the "Khek Wat Sangker" font is also not recognised as a Khmer Mool family. These runs should convert fully and map to Khmer Mool, as the other Khek display fonts do.

The scanning routine walks from parIndexFrom and stops when iCharacter.Text is vbCr or vbTab. In each of the three branches it sets that stop character's font to Times New Roman. It then returns iLoop - parIndexFrom - 1. The run covers the characters from parIndexFrom up to but not including iLoop, which is iLoop - parIndexFrom characters. The extra minus one drops the last real character, so the caller probably leaves that character unconverted or gives it the wrong font. I will make all three returns iLoop - parIndexFrom so the three branches stay consistent. The returned value should then exclude the CR or tab and include everything before it. Callers that may have made up for the off-by-one still need a look, though the new test expectations, such as a whole 16-character converted run followed by " text" in Arial, suggest they simply use the count as given.

Separately, the Khmer Mool case in the font-name mapping lists "KHEK WAT SANGSER". That looks like a misspelling, so "Khek Wat Sangker" currently matches neither case. I will correct the string rather than add an alias, since nothing suggests a font named Sangser exists. This must not collide with "KHEK SANGKER", which stays in the Khmer Kep list. The tests should pin down three things: generateFontName("Khek Wat Sangker") returns "Khmer Mool", "Khek Sambot" still maps to Khmer Kep, and a converted frame keeps its full text, font and size up to the boundary.